The AR character-display script spells out zero vectors, unit scale and no-rotation poses by hand in many places: new Vector3(0,0,0), new Vector3(1,1,1), Quaternion.Euler(0,0,0). Other spots in the same file already use the built-in Unity constants, so the style is mixed. The child-transform loop that hides the wings also goes through a temporary array with a misleading name. I want these spots tidied into the idiomatic, consistent form so the setup code is easier to read and review. Nothing the user sees may change.

The script spawns a character, either a skin from cs.skins or the naked variant, at the origin facing 180 degrees. It can also spawn a particle prefab parented to the marker. It hides any child whose name contains "Wings", and it finally reparents the character to the marker with its local pose reset. The dev-mode toggle under case 304 resets the marker's own local transform too. All of these write neutral values by constructing fresh vectors and Euler rotations. The dev-mode branch already uses Quaternion.identity next to a hand-built zero vector, so the file is inconsistent with itself, and the reader has to parse each literal to see that it is "nothing".

The change is purely stylistic, so every replacement has to be exactly equivalent. Vector3.zero equals new Vector3(0,0,0), and Vector3.one equals new Vector3(1,1,1). Quaternion.Euler(0,0,0) gives the identity rotation, so Quaternion.identity is a like-for-like swap. That holds both for the particle's Instantiate call and for its localRotation. I leave the non-zero literals alone: the particle's localPosition (0, 0.25, -0.1), its scale of 100, and the Euler(0,180,0) spawn rotation all carry real meaning. The field initRot is built as new Quaternion(0,0,0,0). That is a zero quaternion, not the identity, so swapping in Quaternion.identity would change its value. It is out of scope for a change that must not alter behaviour, and how it is used deserves a separate look.

For the wings loop, the array variable landscapeT is used only once, and its name has nothing to do with landscapes. Iterating directly over chr.GetComponentsInChildren<Transform>() still calls it once and walks the same array, so the result is identical and one misleading name goes away. I don't extract helpers or add constants of my own. The built-in statics already say what is meant, and a wrapper would only add indirection.

No other file needs to change. A check should pin down that, after setup, the character sits at local position zero under the marker with unit scale and identity rotation, and is named "character". If a particle prefab is set, it should keep its offset, its scale of 100 and an identity local rotation. Children with "Wings" in their names should still have their SkinnedMeshRenderer disabled. Toggling dev mode on should still zero the marker's local position and rotation.